Updating Maintenance Progress items fails whenever the rights check runs for an active user. The department lookup for the updating user and the record's creator sends SQL that the database rejects, so the update errors out instead of going through or being refused with the proper "insufficient rights" message. The lookup should be valid SQL and return a department for either user, so the permission decision works.

When the user check passes, the code builds a query for `DepartmentFK` from `viewconfig` by joining "entryid=" with `item.UpdatedBy` and `ResultsPrevious.CreatedBy`, separated by a comma and followed by a stray closing parenthesis. That is not valid SQL: an equality comparison cannot take a comma-separated list, and the parenthesis has no opening match. So `Utils.GetDTAsync` never gets a usable result, and the intended check against `CreatedByDepartment` never happens. The intent is clearly to match either of the two ids, so I'll write it as an `IN (...)` list. That uses the closing parenthesis that is already there and leaves the rest of the statement unchanged, instead of splitting it into two lookups.

The same broken "= a, b" shape appears in several other model files, in `WHERE` clauses and in one `CASE WHEN`. Those need the same `IN (...)` fix so the pattern is gone everywhere. A test should update an item as an active user and check that the query runs and finds a department. It should also check that when no row comes back, or `DepartmentFK` is "0", the update throws the "You do not have sufficient rights…" exception.